ToStringJson on the school certificate issued attachment model sometimes produces output with a trailing comma just before a closing brace. Many JSON parsers reject that, so anything consuming this string can fail. The output should be valid JSON, with no comma directly before a closing brace.

ToStringJson builds its output from ToStringUrlParameters(withParents) and then runs a chain of string replacements. It turns the placeholder tokens "100.001", "123.001", "123.003" and "123.002" into a colon, a dollar sign, a quote and an escaped newline, and it turns a quoted "null" into a bare null. The underlying builder probably writes each property followed by a comma, so the last member of an object ends up as ",}". Strict JSON parsers reject that. The method is under #if REPEAT with a note saying it is built in SchoolCertificateIssuedAttachment.2.cs, so that generator probably needs the same fix, or a regeneration would bring the comma back.

I am adding one more Replace(",}", "}") at the end of the chain. This keeps with how the method already works: it is a post-processing pipeline. Changing ToStringUrlParameters would be the deeper fix, but that method also serves URL-parameter output and probably other callers. The replacement runs after the null fix-up, so a trailing `"key":null,}` still gets cleaned. It does not catch a comma followed by whitespace before the brace, or ",]" in arrays. It would also alter a literal ",}" inside a string value. A test should parse the output of an instance with and without parents using a strict JSON parser, and check that the last field and any null values come through correctly.